Several player-facing problems need fixing. Holding the jump key makes the player bounce again on every landing, when it should give only one jump per press. Pressing Back after dying, while the level waits before respawning, opens the pause menu over the game-over state. A save file that is cut short or damaged makes loading fail, when the game should start fresh from level 1. Message boxes that offer Yes, No and Cancel are not handled. The helper should list all three choices and report yes, no, or no answer at all for Cancel.

The jump code stores `wasJumping = isJumping` on every frame, so that a held button does not start a new jump on landing. Jump input is probably read only while the player is on the ground. In the air `isJumping` then drops, `wasJumping` is cleared, and the player lands with the button still "new", so it jumps again. I will update `wasJumping` only when `IsOnGround` is true, which keeps the held state through the whole jump. To test it, I hold `Keys.C` by adding it to `Keyboard`'s static `_keys` list through reflection. Over 90 frames I count the frames where the player goes from on the ground to off it, and expect exactly one.

In the level's `HandleInput`, Back calls `ShowInGameMenu(InGameMenuStyle.Pause)` on every press, whatever the `LevelState`. I will gate it on `LevelState.Playing`. That way the wait after a death or a finish cannot push a pause screen. This only works if the state really leaves Playing in every end path. The branch that saves achievements and then loads `CaveOfDeath` never set a state, so I set `LevelState.Finished` there. The other end paths still need a look.

The test puts the player at the hazard spot and plays until the state is no longer Playing. It then presses Back and plays 60 more frames. It checks that the level is still the top screen, that `Killed` is 1, and that the respawned player is a new entity at (50, 400).

`SaveManager.Load` hands the file straight to `DataContractSerializer.ReadObject`. Truncated XML throws, and the whole load fails. I will catch `SerializationException` only, so other errors still surface, and let the existing fallback give the default manager. The test writes a half-finished element to save.dat and calls `Load` twice. Both calls must report `CurrentLevel` 1, which shows the bad file does not break a later load.

`MessageBoxHelper` has no `YesNoCancel` case. On Android I add a neutral Cancel button that closes the dialog without calling the callback. The helper used by the tests probably needs the same case, printing "Yes / No / Cancel" and taking typed answers. The test loops over Yes, No and Cancel and expects true, false and null, with the result reset before each answer.